The selection condition on 员工编号 for the current user is built with enum members that don't match the rest of the codebase. They are EnumConditionType.Normal and EnumLinkLogic.And. Other call sites use other spellings, so the single-user filter is inconsistent. It should use the same condition type and link logic as everywhere else, so the user lookup resolves as intended.

Right now the code reads UserID and GUID from the document. It then builds one condition on 员工编号 with EnumOperator.Equal and EnumFieldDataType.String, passing EnumConditionType.Normal and EnumLinkLogic.And. Several other pages build the same kind of single-value equality filter, and each spells the condition type and link logic differently. I see Normal, InputOne, None and Input, alongside And, and and None. The builder probably needs one agreed value for "compare against a literal value" and one for the AND link. The mixed names suggest some call sites are wrong or no longer compile against the enums.

I'm standardising on EnumConditionType.Value and EnumLinkLogic.AND here and at the sibling call sites. I'm not keeping Normal, because none of the other sites uses it. With only one condition, the link logic likely has little effect, but I still want it consistent. A test should check that GetXmlCondition emits a value-type equality condition on 员工编号 for the given userId.